The account-details display and the check for whether a profile field has been updated still use an older way of fetching the domain controller, reading its settings and logging errors. The other controllers now use the business layer's domain lookup and its error log. These two actions should do the same: connect with the domain controller's SSL mode, user name and password as the rest of the portal uses them, and record failures in the same error log, so they keep working alongside the other controllers.

Both methods, GetAccountDetailsForDisplay and the one that logs as IsFieldUpadted, start the same way. They pick the user's domain id, falling back to the computer's default domain when it is zero. They fetch the controller with _dcBL.GetDomainController, run its SslMode, UserName and Password through TripleDesDecryption, set the secure flags, and build an LDAP path from DomainControllerIP plus GetLDAPPort. On failure they write to _eLogsBL.MessageLog. Every other controller I'm bringing into line already calls _dcBL.GetDomain and passes UserName, Password and the SSL or protocol value straight into DirectoryEntry or SetSecureFlags. They log through _eLogsBL.AddError. The base class helpers these methods depend on, GetUserDomain, GetDefaultDomainOfComputer and GetLDAPPort, are not themselves built on GetDomain.

The fix is to use what the rest of the code uses. I switch the lookup to GetDomain, keeping the DomainControllerModel cast. I pass dcm.SslMode, dcm.UserName and dcm.Password as they come, and I log through AddError with the same message text. I'm not keeping the TripleDesDecryption step on top of GetDomain. The other controllers treat the values GetDomain returns as ready to use, so decrypting them again here would probably give wrong credentials. I also don't want these two methods to be the only ones with their own way of reading the domain. Whether GetDomainController, MessageLog and TripleDesDecryption still have other callers, or can be dropped, still needs a look.

Some behaviour I leave alone on purpose. The secure flags are still set before the path and entry are built. A caller-supplied DirectoryEntry in GetAccountDetailsForDisplay is still used as given and disposed later. On failure, result.Err still gets ex.Message, and any groups already read stay in the list. IsFieldUpadted still returns null on failure, so callers can tell that apart from an empty string. GetLDAPPort in the base class now returns an empty string, so the path becomes "LDAP://" followed by DomainControllerIP. That is only right if the stored address already carries any port it needs, which the helper's comment says it does. The domain-id fallback is unchanged. GetUserDomain now reads the session's directory id, or the temporary one used during a reset or unlock.

Nothing else in this file needs to change for these calls. It does rely on the base class exposing GetUserDomain, GetDefaultDomainOfComputer and GetLDAPPort, and on HomeController being declared partial everywhere, which the companion files take care of. _dcBL.GetAllADUserAttributes is still called with the same domainId, so the attribute list comes from the same domain as the connection.

A test should use a fake business layer whose GetDomain returns a model with known SslMode, UserName, Password and DomainControllerIP. It should check three things. The DirectoryEntry gets exactly those credentials and the path "LDAP://" plus the IP. SetSecureFlags receives the SslMode value. A zero user domain falls back to the default controller's id. It should also force an exception in each method. Then it can confirm that AddError receives the method-name message, that GetAccountDetailsForDisplay sets Err, and that IsFieldUpadted returns null and not an empty string.